Building timers drop whole days. A construction or upgrade time of 1 day and 2 hours shows as 02:00:00, and a 25-hour build shows as 01:00:00. Players are misled about how long they will wait. Timers of a day or more should show the full number of hours, for example 26:00:00, in both the running countdown and the static construction-time display.

In UIBuildingSlot, the countdown coroutine and the static construction-time label both build their text from the TimeSpan's Hours, Minutes and Seconds. Hours is only the hour component and leaves out the Days part, so any span of 24 hours or more wraps around. The comment above the countdown even records this as expected behaviour. The fix is to use the truncated TotalHours for the hour field and keep Minutes and Seconds as they are. I considered adding a day field instead, but "{0:00}" already widens past two digits, so 26:00:00 or 100:00:00 renders without any format change. The int cast truncates rather than rounds, which keeps the hour field consistent with the minute and second fields. The old comment needs to describe the new behaviour.

PageBuildingInfo's SetTimer has the same flaw and should get the same fix and comment update, so every building screen agrees. A test should check that spans of 1 day 2 hours and 1500 minutes format as 26:00:00 and 25:00:00. It should also check that a span under a day is unchanged, and that a span of exactly 24 hours shows 24:00:00 rather than 00:00:00.